The download options panel in the Extract area spells out the dataset class as FindData.Dataset.Dataset everywhere it is used: in field declarations, method signatures, the MapInfo display check, and the long switch statements that decide which sub-panels to show for each DatasetType. The repeated qualified name makes these type lists hard to read and hard to compare with each other, even though they have to stay in step. I want the file to refer to the dataset class more briefly. Behaviour must stay exactly the same: the same panels, the same types and the same checks.

The panel holds the current dataset, a SortedList of selected datasets keyed by name, and the methods AddDataset, RemoveDataset, LoadDataset and CanBeReprojected. All of them name the dataset class through its full relative path, FindData.Dataset.Dataset. The switch statements that drive panelResolution, panelCS, panelWindowing and panelType, plus the MapInfo check that forces download-only, repeat the same prefix on every DatasetType case. The comments ask that the type list in SetupCoordinateSystemPanel match CanBeReprojected. With the long prefix on every line, that match is harder to check by eye than it needs to be.

The cause is only naming. The innermost segment of the namespace and the class are both called Dataset, so the code cannot just import the namespace and write Dataset. That name would point at a namespace and a class at once, and that is the ambiguity the full path avoids. What I want is a short name that lands on the containing namespace, so every reference becomes Dataset.Dataset and every case label becomes Dataset.Dataset.DatasetType.X.

I am choosing a using alias declared inside the namespace block, pointing at Ixritra.PELNELIA.GX.Seeker.FindData.Dataset with a fully qualified target. I considered aliasing the class directly. That would shorten the references further, but Dataset would then mean something different in this file than the Dataset.Dataset pattern probably used elsewhere in the project. Aliasing the namespace keeps the references recognisable and is purely textual. Putting the alias inside the namespace block keeps it local to this declaration. It also means simple-name lookup finds it before any same-named member of the outer Seeker or GX namespaces. The fully qualified target does not depend on where FindData is resolved from.

Each substitution is mechanical: the field types, the Tuple type arguments in selectedDatasets and its initializer, the parameters of AddDataset, RemoveDataset, LoadDataset and CanBeReprojected, and every DatasetType case label. I will not touch the lists themselves. The MapInfo exclusion list, the resolution list, the reprojection list shared by SetupCoordinateSystemPanel and CanBeReprojected, the windowing list and the type-combo branches all keep exactly the same members and order. The cast to DapDataset in the Grid and Picture branch stays as it is.

Some edge cases need checking before I rely on the alias. C# rejects an alias that has the same name as a type declared in the same namespace body, so I still need to confirm that nothing called Dataset is declared directly in Ixritra.PELNELIA.GX.Seeker.Extract. Inside the class, a member called Dataset, such as a property or field, would win over the alias in simple-name lookup and break the references, so I need to check the partial class, including its designer half, for one. Any other using directive at file level that brings a Dataset into scope also needs a look, although the inner alias should take precedence there. No other file needs to change, because the public and internal signatures keep the same types and only their spelling changes.

Success here is mostly a clean build, since the compiled types and constants stay the same. Behaviour is worth a quick check anyway. A Grid dataset should still show the resolution, coordinate system, windowing and type panels. A Voxel dataset should show resolution, coordinate system and windowing but no type combo. A Database dataset should show only windowing. Under the MapInfo client, a Point dataset should still be forced to download-only. CanBeReprojected should still return true for exactly the eight types in its list.